In updateAppointment, the flag that decides the return value reads as the opposite of what it holds. It starts true and turns false whenever the Google entry differs from the local appointment and gets overwritten, so a true result means "nothing changed". Its current name suggests a true result means "an update is needed". Anyone reading or calling this method can easily act on the result the wrong way round. The name should say plainly what true means, and the method should behave exactly as it does now.

updateAppointment builds a fresh EventEntry from the local appointment through uploadAppointment. It then compares that entry field by field with the existing one: recurrence, or for one-off events the first start and end times, then title, content and the first location. Each time a field differs, it copies the local value onto the existing entry and clears a flag named needUpdate. The reminder is always copied, and that assignment never touches the flag. The method returns the flag, so true means every compared field already matched and false means the entry was changed. The name says the reverse, which is the whole problem.

I considered flipping the logic instead: start at false, set true on each difference, and keep the name needUpdate. That would read naturally too, but it inverts the return value. Every caller's condition would then have to be inverted at the same moment, and one missed call site would quietly break syncing. Renaming the local variable to unchanged keeps every assignment, the initial value and the returned value exactly as they are. The fix stays inside this method and cannot change behaviour. I still need to look at how callers use the result, since they probably push the entry to Google when it is false. Any comment or summary describing the return value should match the new name.

Because nothing functional changes, a test should pin down the existing contract. An entry identical to the local appointment returns true and is left as it was, apart from the reminder. Changing any one compared field returns false, and that field now holds the local value. An entry with no location also returns false and gains the local location.